The cache never loads the validators that a user's events must be checked against. The fetch method is empty and the proxy behind it returns nothing. They should be fetched from the referential service for the current user, once per session as countries are, and consumers should be told when the list is ready.

Today GetDataForCheckingEventValidator in the cache has an empty body, so _dataToCheckingEventValidatorCollection is never filled. The getter above it just returns that field, which stays null. The proxy's GetDataForCheckingEventValidator also returns null, so even a working cache method would get nothing. I'm making the proxy call ReferentialService.GetDataForCheckingEventValidator(UserCode) and map the result into an ObservableCollection of DataToCheckingEventValidatorBo. The cache method then follows the same fire-and-forget async void style as the other loaders kicked off in the initialisation block: it fetches only when the field is null, passing _userInformation.UserCode.

It always raises ListDataForCheckingEventValidatorLoaded with the collection, including when the data was already cached, so late subscribers still get it. I'm adding the call to the initialisation sequence after GetDeliveryCodesAllManufacturersAsync. The risk is that _userInformation might still be null at that point, and that needs a look. Because the method is async void, a service exception won't reach the caller. Tests should check that the service is hit only once across repeated calls and that the event fires with the loaded collection each time.